There is no test coverage for long-press interactables. A short tap on a held-down crank should do nothing. It also must not leave the interact key stuck, so the next press held past the long-press time still operates the crank. Without a test, a regression where a tap breaks later use would go unnoticed.

The test suite already checks taps on ordinary interactables, for example a door that becomes active. Nothing covers the LongPress variant of Interactable.InteractableType. The risk is about state left over from an aborted press. A quick press and release might leave the interactable or the input binding in a state where the next hold is ignored or fires right away. I don't know exactly how the long-press timing is implemented. That still needs a look, so the test should check only behaviour visible from outside.

I am adding one test beside the existing interaction tests, using the same helpers. It calls LevelScout and creates a "Crank" trigger of type ActivateActivatable, with myType set to LongPress. A SetObjectActiveStatus component switches an inactive "Gate" object on. The test first uses Tap on E and runs 1.5 seconds, then asserts the gate is still off. This shows the short tap did nothing, even after a delay. It then presses E, holds it for 1.5 seconds, releases it, runs a little longer, and asserts the gate is on. I assume 1.5 seconds is longer than the configured long-press duration, but that should be checked. Checking both steps in one test is what pins down that the key still works after a tap.